When a player logs in on a new day, the daily tasks are not reset in the saved account, so the previous day's task status carries over. A new day should start all daily tasks at zero on the server. A later login that same day should load the saved tasks back unchanged.

Login already works out whether a new day has started: DataStorage.getDailyFoodCrate becomes true when the account's crate date is old enough. The load sequence then starts the tree, tutorial and profile coroutines, but nothing writes fresh daily task data back to the account. The stale dailyTasksStatus survives, and the player's saved tasks never start over. I plan to use that same flag at the end of the load sequence. When it is set, I start a coroutine, UpdateDailyTaskStartInfo, that writes zeroed daily task data for the account. I prefer this to a second date comparison, because the new-day rule then stays in one place. I still need to check that the flag is set before this point in the load flow, and where else the coroutine has to be added.

The test should seed an account whose crate date is two days old and give it a nonzero status entry. After login, getDailyFoodCrate should be true and the account's dailyTasksStatus should be fifteen zeros. The test then sets some progress, restarts and logs in again minutes later. It should check that the flag is false, that no second reset happens, that the progress loads back into DataStorage, and that the status list still has fifteen entries.